In the upgrade units popup, the variable that holds the loaded unit image is called a sprite even though it is a Texture2D that then gets turned into a Sprite. Renaming it to say it is a texture makes the slot-filling code easier to read and keeps types and names from being confused.

When each unit slot is filled, the loop loads "images/units/listing/" plus the unit's ImageName through Resources.Load, casts it to Texture2D and stores it in a local named unitSprite. That local is null-checked, and then Sprite.Create builds a real Sprite from its width and height, centred with a 0.5/0.5 pivot, and assigns it to the "img" Image. Calling the texture a sprite on the same line where an actual Sprite gets created is confusing, so I am renaming the local to unitTexture.

This is a rename only. The null check still leaves the slot's existing sprite in place when no texture is found, which the comment already notes. The rect, the pivot and the level_number text stay as they are. The local lives only inside this block, so nothing else in the project should need to change, and no new test is needed beyond checking that the popup still shows unit images as before.